The ad methods in TsAdsManager each declare a local string, set it to null, then overwrite it straight away with a stored ID before using it once. This makes simple calls harder to read. I want the IDs used directly, with behaviour unchanged: the same Unity Ads and Vungle calls, log output and support and readiness checks.

Today InitializeUnityAds, InitializevungleAds, showvungleAds and ShowUnityAd each declare a gameID local, null it, and assign it from a stored value: AndroidUnityIDLoc, AndroidvungleIDLoc or Androidvungleplacement. The first three then pass it to Advertisement.Initialize, log it and pass it to Vungle.init, or log it and pass it to Vungle.playAd. In ShowUnityAd the local is assigned and then never read in the part I'm touching. I'll pass the stored values directly and drop the locals. I'm not adding a shared helper or constant because each value is used only once or twice.

The Advertisement.isSupported guard and the Advertisement.IsReady check stay as they are. The "gameidf" and "gameidP" log prefixes also stay, so log output is unchanged. showvungleAds still passes the placement ID, not the app ID, and the comment that says so remains. This is the same kind of tidy-up as the redundant cast and stray semicolon in the other scripts. There is no logic to test. The thing to confirm is that each SDK call still receives the same stored value as before.